The 02-31 journal entry screen has no test that covers quoting from the journal dictionary. A user who has the dictionary switched on presses 辞書呼出 (Shift+F2) after entering a voucher number, types a dictionary code into the 仕訳辞書 box and presses Enter. That entry's debit account, credit account and amount should then be filled into the input area. Today nothing checks this, so a regression in the path could go unnoticed. The wanted test covers the path end to end on the real screen, runs with no errors, and leaves no data behind.

The test class already drives 02-31 (mnuSwShiwakeInput) through BMenuJob. Existing tests make sure the first month button is selected through GetsujiSelector1 and its Button01SelectState, and they type keystrokes with Keyboard, where "~" stands for Enter. One neighbouring test covers the summary guide for a voucher typed key by key, with settings switched on through ClientSettings.Run. Nothing exercises the dictionary call. I want a test that goes through the real keys rather than reaching into the form's internals, so that the whole path is checked: the Shift+F2 binding, the code box, the Enter handling and the quote into the detail controls.

The test must own its data. I am inserting a header row in M_ZaiShiwakeJisho for office '0001', NaibuID 1, with JishoID 9084, JishoCode '5' and the name 売上入金. I am also inserting one detail line in M_ZaiShiwakeJishoMeisai that debits internal account 2 and credits internal account 5 for 110,000, with consumption tax 10,000 and the summary 商品売上. I expect internal IDs 2 and 5 to show as codes 131 and 511, which match the accounts the neighbouring test types. I still need to check that against the account master in the test database, because the assertion depends on it. The tax columns, such as the credit side's ZeiritsuKbn '5' and KazeiKbn 10, are probably what a sales line needs. Any mismatch there would show up as a different amount rather than a failure to quote.

Opening the dictionary has to happen through the setting. M_ZaiBasicInfo.ShiwakeJishoKbn is set to 1 only for the duration of the run by wrapping the job in ClientSettings.Run, the same way the summary-guide test does. This avoids touching the settings table directly. After typing "84~" for the voucher number, I press Shift+F2 with BMenuJob.Press(screen, 2, True). Then I type "5~" and read the text of uclKariKamokuCode, uclKashiKamokuCode and txtKingaku, joined with single spaces. The expected result is "131 511 110,000", so the amount is checked in its displayed, comma-formatted form.

I read the values inside the screen callback and then close the screen without confirming the voucher, calling Application.DoEvents so the close actually runs. Reading the values afterwards from outside the callback would not work, because the form is gone by then. The assertions come after the Finally block: job.Errors must be empty, and the quoted string must match.

Cleanup goes in a Finally block so it runs even if the screen throws. It deletes the dictionary detail and then the header, in that order in case a foreign key relates them. It also deletes any M_ZaiShiwakeDenpyo row for voucher number 84, in case the screen reserved or saved one, and the T_FwkExclusion lock rows for function 'ZaiF' that the entry screen probably leaves behind when it is closed abruptly. Without that cleanup, later tests might find the voucher locked.

Edge cases: JishoID 9084 is chosen to stay clear of real dictionary IDs, so it should not collide with other data. If the code box accepted the code without Enter, or if Enter moved focus somewhere unexpected, the joined string would come out wrong and the test would report it. No production code needs to change for this test, but if the test fails, the dictionary quote path is where I would look.